During a software download, status reports from the link manager's thread can be lost when the window is busy. If several reports arrive before the UI thread handles the first one, each report overwrites the stored values, so the screen shows only the last one and earlier steps never appear. A single-handset upgrade can then be miscounted or skip its completion message. Every report should be shown in order, with the values it was sent with.

Right now UpdateSoftwareDownloadStatus writes iCurrentSoftwareProgress, iCurrentSoftwareProgressMAX and sCurrentMessage from the calling thread before it checks InvokeRequired. It then uses BeginInvoke to queue UpdateGUIWithDownloadStatus, which takes no arguments and reads those fields later. If three reports are queued back to back, all three queued updates read the values of the third report. The UI then runs three identical updates and never sees the 50 or 99 steps. Any logic in UpdateGUIWithDownloadStatus that reacts to particular progress values is probably thrown off by this. The existing comment even calls the overwrite intended ("shows the newest values"), and that is exactly the problem. The same pattern shows up in the logo status, PARK status and memory-dump handlers, so I'll fix all of them the same way.

The smallest fix is to capture the arguments in a lambda passed to BeginInvoke that calls UpdateSoftwareDownloadStatus again with those arguments. On the UI thread InvokeRequired is false, so the else branch writes the fields and calls UpdateGUIWithDownloadStatus right away. The fields are then written and read only on the UI thread, and UpdateGUIWithDownloadStatus can keep taking no arguments. I'll update the field comment to match. For the memory dump, the caller's byte array may be reused, so the chunk has to be copied into a new array right away instead of into the shared buffer. A test should send 50, 99 and 100 from a worker thread while the UI thread is blocked. It should then check that the status reads "Handset 1 software upgrade complete."